Across the codebase there are try/catch blocks whose only job is to rethrow, like the one wrapping the whole of IndyConfig_Load. Some of them even carry a comment explaining that a bare throw keeps the stack trace. These wrappers add indentation and noise, and they suggest error handling that does not actually exist. Readers have to stop and check whether something is swallowed or transformed. I want this ceremony gone so the form's load logic reads plainly. Behaviour must not change: the same setup order, and any failure surfacing exactly as it does now.

Right now IndyConfig_Load wraps all of its work in a try block. That work sets lbStatusInfo.Text from the localized "StatusString", loads the sensor, slot, event and message info, and builds and attaches menuTabControl (with its previewBox added separately to MenuPage), iconslayout, sensorsPage, eventsPage, srrtPage, canPage and currentsPage. The catch takes Exception and does nothing but a bare throw. Because a bare throw rethrows the same exception object with its original stack trace, the block behaves as if the try did not exist. It adds a level of nesting and a comment that only explains why it is harmless.

The plan is to drop the try/catch and move the body out one level, keeping every statement and its order intact. Two other routes come to mind. One is to turn the catch into real handling, such as logging or a message box. That would be a behaviour change, and how a load failure should look to the user is a separate decision. The other is to leave things alone for consistency. But the same pattern appears in several places: SetSniffMode in the options code, the Modbus write with its finally, the port readers that close the port in finally, and the images control constructor. Cleaning them all up together keeps the codebase consistent. Where a try still has a finally, or a specific catch that throws NoAnswerError, I keep those and remove only the generic rethrowing catch, since that one adds nothing. While in there I also simplify small things in the sensor classes, for example dropping the String.Format call for "Pd=0;" that has unused arguments, and declaring resultStr with its first value instead of null.

As for edge cases, a catch (Exception) with a bare throw does not even affect first-chance exception handling in a way callers would notice, so an exception thrown partway through, say from LoadSlots, still leaves the earlier controls added and propagates unchanged. Nothing else in the form depends on the catch.

There is little to test for behaviour. A check that the load still builds every page in order, and that an exception from one loader reaches the caller with the same type and origin frame, would pin it down. A plain build plus opening the form is probably enough.